Code throughout the Oracle object layer reads a type's attributes through an explicit getter method, such as calling `get_Attributes(0)` on a collection's object type. It also passes pre-initialised variables by reference to the date and time decoding helpers. Both feel foreign in C# and make call sites noisier than they need to be. Callers should be able to index a type's attributes directly and receive decoded date and time parts as plain outputs. Behaviour must stay exactly the same: the same attribute is returned and the same values are decoded.

Today the collection code reaches the element attribute of its object type by calling `ObjectType.get_Attributes(0)`. It does this in `GetItemType`, in the object and reference element accessors (both to check `Attr` and to set `Result.ObjectType`), and when building a `TOraObject` for item type 15. For item type 8 it calls `SysUtils.DecodeDate` and `SysUtils.DecodeTime` with `ref` arguments. Neither pattern is wrong in behaviour. It is an awkward surface: a method named like a property getter, and decode helpers that only produce output but are declared as if they also read their arguments.

My plan is to expose attributes through an indexer on the type, so `ObjectType[0]` reads like any C# collection. I also want the decode helpers to take `out` parameters. That states the intent that they only write, and it lets the compiler check that the helper assigns every part. I could keep `get_Attributes` and add a thin alias. That would leave two ways to do the same thing, and the old form would linger at call sites, so I would rather switch the whole codebase over at once.

This touches more than this file. The object type needs the indexer. The decode helpers' signatures change to `out`, so every caller has to move in step, or it will not compile. That includes the `SetAsDateTime` implementations elsewhere and the dataset code that also reads `Fields.get_Items(0)`, which should become an indexer for the same reason. The object accessor signatures that take `IntPtr` can use `nint` along the way, which is the same type. The null checks on `Attr` after the lookup must stay. They still guard against an indexer that returns null for a missing element attribute.

For edge cases, the type 8 path writes year through second as overlapping 16-bit fields, and that order must not change. Only the way the decoded values are obtained changes. Tests should confirm three things. First, indexing position 0 gives the same attribute as the old getter, for collections of scalars, objects and references. Second, `GetItemType` reports unchanged data types. Third, decoding a known date-time still yields the same year, month, day, hour, minute, second and millisecond, with a round trip through a date element giving back the original value.